The Redis unsorted-set wrapper, and the other program classes that go with it, declare and import everything under an `EldeRen` root namespace. The runtime types they depend on (utilities, application context, data tiers, storage, metadata, XML) and the rest of the generated program set are expected under `GeneXus`. As long as the two disagree, these classes cannot be resolved against the runtime, and code that calls them by namespace cannot find them. Every class in the set should live under `GeneXus.Programs` and bind to the `GeneXus` runtime, without changing any behaviour.

Today this wrapper imports `EldeRen.Metadata`, `EldeRen.Application`, `EldeRen.Programs`, `EldeRen.Data.NTier`, `EldeRen.Data.NTier.ADO`, `EldeRen.Storage` and `EldeRen.Utils`, and declares itself in `EldeRen.Programs`. Several public methods spell the collection type fully qualified as `EldeRen.Utils.IGxCollection`. These are `differencemultiple`, `differencemultiplestore`, `intersectmultiple`, `intersectmultiplestore`, `members`, `removemultiple`, `unionmultiple` and `unionmultiplestore`. Each method checks `GxRedisUnsortedSet_externalReference` for null, then forwards the call to the wrapped set. That forwarding is fine. The problem is only the namespace the class is bound to.

The runtime types this class uses, such as `IGxCollection`, the context and the collection conversion helpers, are probably meant to come from `GeneXus.*`. Under the `EldeRen` root, the usings and the fully qualified parameter types point at namespaces that do not line up with the runtime. I will check how the runtime assemblies actually declare them. The sibling classes in the same set, including the SMTP wrapper and the REST interface SDTs, carry the same prefix. So this is a rename across the set, not a fix to one file.

One option is to leave the namespace alone and add aliases or shims that map `EldeRen.*` onto the real types. That would leave a namespace the rest of the project does not expect. It would also miss the string-based lookups: a sibling class passes `"EldeRen.Programs"` as the namespace argument when it builds a `GxObjectCollection`. That argument is probably used to resolve item types by name, so a compile-time alias would not help there. A plain rename of both usings and declarations keeps everything consistent with one root.

In this file I change the `using` lines, the `namespace` declaration and every fully qualified `EldeRen.Utils.IGxCollection` parameter or return type to `GeneXus`. If I only changed the usings, those explicit qualifications would still fail. The `Migrate.Redis` and `StackExchange.Redis` imports belong to the external library and stay as they are. No method body needs to change. The null check, the conversion of the key collection through its `ExternalInstance`, and the forwarded call all keep working. The doc comments that describe behaviour remain accurate, since behaviour does not change.

Outside this file, the same rename has to reach every class that declares or imports `EldeRen`. That includes string literals naming the namespace, like the `"EldeRen.Programs"` argument to `GxObjectCollection`. A missed literal would probably compile but fail at runtime when a collection item type is resolved. So I will search the whole project for any remaining `EldeRen` text, not just for compile errors. The XML/JSON contract names such as `"GXquery"` in the data-contract attributes are not namespace references. They must stay untouched, because REST clients see them on the wire.

A test should pin down three things. First, the project builds with no remaining `EldeRen` references. Second, a `GxObjectCollection` created with the `GeneXus.Programs` namespace string can instantiate its `SdtGXqueryParameter` items. Third, a round trip through the Redis wrapper still behaves the same: for example, calling `members` and `unionmultiple` with a non-null key collection should return the same results as before. A reflection check that the wrapper type resolves as `GeneXus.Programs` would also catch a missed declaration.